The event-reminder helpers have names that no longer say what they do. Callers in the event controller use GetEventReminders and GetEventInfo, which read as if they fetch everything rather than the records of one event. Elsewhere there is an opaquely named creator, bsh, and a ticket-state enum reference that is being renamed. The wanted outcome is that every caller uses the clearer per-event names for fetching the reminders and info entries of a schedule, and everything still builds and loads events exactly as before. Clear naming matters because these helpers are called from several cache and loading paths.

In the event controller, four places build Event objects from DataRows. Two are loops over a table that fill a dictionary keyed by EventID, one for regular events and one for repeating events. The other two refresh the cached events dictionary under the Events_lock. Each place takes the scheduleid from the row and calls EventReminderController.GetEventReminders and EventReminderController.GetEventInfo. It then passes both results to ConvertDataRowToRegularEvent or ConvertDataRowToRepeatingEvent.

The reminder controller's fetch methods are being renamed to GetRemindersOfEvent and GetEventInfosOfEvent. The new names state that they are scoped to one event and return a collection, and the plural "Infos" matches the EventInfo list that callers add to. Once the old names are gone, these four call sites will not compile, so I update them to the new names. I am not adding compatibility aliases. Keeping the old names alive would leave the ambiguity in place, and the call sites are few and easy to find. The behaviour stays identical: the same argument, the same conversion functions, the same locking and the same dictionary handling.

Other callers change together with this. The web service handler that deletes a schedule uses the creator renamed from bsh to CreateEventInfo. Another handler in the same file, the one that changes a ticket's state, compares against Enums.DefaultState.Closed instead of TicketState.Closed. I still need to search the whole project for any other use of the old method names, including code outside the controllers. I also need to confirm that the renamed methods keep the same signatures and return types, so that the converters accept their results unchanged.

No new logic needs testing. A build proves that the rename is complete. A simple regression check is to load regular and repeating events and refresh the cache for a single schedule. It should confirm that each event still carries its reminders and info entries, and that deleting a schedule still records a Deleted info entry.